The source files carry a large number of `using` directives that nothing in them needs. Some point at namespaces that may no longer exist, such as `KMPRuntime.Form`. The task is to trim each file down to the imports it actually uses. That cleans up the header clutter, cuts down on compiler warnings, and keeps builds from breaking on stale namespace references.

In this form file, the header imports several `MelvoNia.Dysponowanie_dokumentow_PROG_1.Extended.*` namespaces, `MelvoNia.Dysponowanie_dokumentow_PROG_1.enums`, `KMPRuntime.Dialogs`, `KMPRuntime.Dialogs.Select_Insert` and `KMPRuntime.Connect.RTDB`. The class body appears to rely only on `System.Windows.Forms`, `KMPRuntime.UI`, `KMPRuntime.Data` and `System.Drawing`, so I keep those four and drop the rest. I don't want to add aliases or global usings, because the point is a minimal, explicit import set in each file. Other files get the same treatment, and where they still need the runtime's UI types, the references to `KMPRuntime.Form` and `KMPRuntime.Sys` are probably replaced by `KMPRuntime.UI`.

The main risk is an extension method or type that only resolves through one of the removed namespaces, so I still need to check the rest of this file for that. The test is a clean build of the project with no unresolved-name errors. The form should also still load and behave the same at runtime.